When the spawner brings buckets into play, every free bucket slides in together instead of just one. Only one bucket should be staying on screen at any moment, and buckets should keep arriving one at a time over a long session.

In the spawner, the code picks a random start index into collectorList and walks the whole array, wrapping to 0, calling Activate() on each entry. The loop runs for collectorList.Length steps no matter what Activate returns, so every collector that can activate does. The success flag is overwritten each step and never used, and curBucket is not incremented there, so the spawner probably loses track of how many buckets it sent. I'll stop the walk as soon as one Activate succeeds by adding !success to the loop condition, then increment curBucket once after the loop if a bucket came in. That keeps the random start and wrap-around. If nothing activates, the count does not change. I still need to check where curBucket is decremented or compared, so the count and its limit stay matched.

The test opens the game and raises startLives to 100 so the run does not end early. It steps 30*60 frames and checks each frame that at most one bucket has lifetime > 0. It also counts the times a bucket starts staying, and requires at least two, so the fix cannot pass by never spawning again.